Broadcast addressing for sender, port and scan board is written as raw literals (0xff, 0xffff, 255, 65535) in several places in the controller code. The meaning is easy to miss and the values could drift apart. Each place should use one shared, named definition of the broadcast addresses, with no change in behaviour.

In this file, two handlers start with senderNo and portNo set to 0xff and scanBDNO set to 0xffff. These are the values sent when "send to all" is checked, and the radioButton_sendToSpecial branch overwrites them. Another file builds a ScanBoardPosition for SendParametersToAllScanBd with 255, 255 and 65535. These are the same values in different notation. No comment in any place says they mean "broadcast". I want the three addresses defined once, as constants on a SystemAddress type, and referenced everywhere, so the intent can be read from the code itself.

Each constant must keep the right width: byte for sender and port, ushort for the scan board. Then the assignments still compile without casts and send exactly the same bytes. I'll reword the comments to say "broadcast addresses" and drop the literal values. Other literal uses of 0xff or 0xffff in the project probably still need a search. A test should pin down that the constants equal 0xFF, 0xFF and 0xFFFF, and that the "send to all" path still sends those values.